In the CMS reporting code, control names read from the name list keep a bare LF line break. The result is a key that differs from the clean name. When the mode methods later assign to the clean name, they add a second entry instead of updating the first. Names should be keyed cleanly no matter which line-break style they use.

Right now the loop over nameList strips only "\r\n", spaces and tabs from each name before using it as a dictionary key. A name that ends with a lone LF keeps the "\n", so its key differs from the clean name that the mode methods assign to. The later assignment then adds a new entry next to the stale one instead of replacing it. The existing comment already describes this gap. I want to remove '\r' and '\n' separately. That covers CRLF, bare LF and a stray CR alike, so it is stricter than adding a second Replace for "\n" alone. Other whitespace, such as non-breaking spaces, still goes through unchanged. That is acceptable, but I keep the comment accurate about what is removed.

The comment needs rewriting to match. The `using System;` directive looks unused, so I can drop it, but I should confirm that nothing else in the file needs it. A test should build from a list with mixed CRLF and LF endings. After assigning through the clean names, it should check that there is a single entry per name. It should also confirm that a name repeated across endings still throws on Add.